The cinema tests cover the flat screen and the play/pause controls, but two paths users depend on have no coverage. The first is opening a finished download from the cache list: the film should play from its stored local file on the 360° sphere screen. The second is switching a flat film to 3D left/right from the format menu: the picture should move onto the two per-eye screens with the right half shown to the right eye. Without tests for these, regressions in download playback or stereo switching can go unnoticed.

The existing cinema tests build a fake space through a helper, `Space(SpaceMode)`, which has a flat screen named "Sreen". They start playback through `MovieMgr`. They then check the player state and the controls on the play window. Nothing covers the panoramic sphere. Nothing covers the download-cache entry point in `CacheMediaItemManager.OnItemClick`. Nothing covers the format switch in `CinemaFormatEx`, so I am adding two facts to the same test class, following the same pattern.

For the download case I need a pano space the loader can instantiate. I register a factory under "Normal/Cinema/Pano" in `PlayerLoop.Prefabs`. It returns an inactive object holding a `BaseSpace` in `SM_Pano`, a "SpaceLow" renderer, and a "Sphere" child that carries a `CinemaPanoScreen` with its own `MeshRenderer` and an Unlit/Texture material. I build this in a static helper called `PanoSpace` because the shape differs enough from `Space`. I start a real download through `DownLoadManager.Instance.DownLoad` with the "360_2D" format and wait until it reaches `DownloadStatu.Complete`. I then attach a `CacheMediaItemManager` to an inactive tile, give it the data, and click it.

The test should pin down several things. The scene must switch to "new_theater" and the plugin must reach PLAYING. `m_strFileName` must be exactly "file://" followed by the path under the persistent path's "store" folder. The current video detail must have `VideoFrom.DownLoad`, and the play setting's space mode must be `SM_Pano`. The sphere's material texture must be the same object as `GetVideoTexture()`. That last check proves the frames are bound to the sphere and not left on some flat screen.

For the stereo case I reuse `Space(SpaceMode.SM_IMAX)` and add a "3DScreenLR" child with two eye renderers, "Left" and "Right". I wire them into a `Cinema3DScreenLR` through its `leftScreen` and `rightSceen` fields. The misspelled field name is what the component exposes, so I use it as is. The format menu has to exist inside the theater scene, so I hook `PlayerLoop.Scenes["new_theater"]`. The hook builds a "CinemaFormat" object with a "Buttons" group holding "2D", "3DLR" and "3DUD" buttons before `CinemaFormatEx` is added. `CinemaFormatEx` probably looks those buttons up when it wakes. The video comes from `VideoFrom.Lewo` with a single "PLANE_2D" media, so playback starts on the flat screen. I wait until the flat screen has a texture before switching.

After `On3DLRBtn` and a few frames, the test asserts several things. The active screen reported by `MovieScreenMgr` must be the stereo component, and the flat screen must be inactive in the hierarchy. Both eyes must eventually show the film texture. The right eye's offset must be (0.5, 0), so it samples the right half. The left camera's culling mask must exclude the "ScreenLeft" layer bit. That mask check reflects what I expect the stereo setup to do with camera layers, so I still need to look at how `RallaLia.VrInterface` assigns those masks. Finally, the 3DLR button must become non-interactable, because the current format should not be selectable again.

Timeouts follow the existing tests. Scene changes get 5 seconds and texture binding gets 2 seconds. Network startup for the streamed film gets 8 seconds, and the download gets 10 seconds because it finishes before anything else starts. I use `RunUntil` instead of fixed frame counts wherever binding is asynchronous, and `RunFrames(3)` only after the synchronous button press.